In the item-summary-by-customer report, the code that builds each group's rows and its "Total" subtotal row keeps the whole list of group rows in a variable named `item`, as if it held a single row. That misleads anyone reading or changing the subtotal logic. The name should say it holds a list. The report's output must not change.

Inside the loop over `groups`, the code orders each group by `Transactor` and puts the result in a list. It sets the first row's `DisplayDescription` to the group key, then appends a row marked `IsTotal` whose quantity, gross, discount, net, cost and profit are sums over that list. Finally it adds the whole list to `result`. The list is called `item`, which reads as one row. When the reader reaches `item.Sum(...)` and `item.Add(...)`, it is not obvious that the sums run over every row in the group. I'll rename it to `items`. That is plural, matches how it is used, and keeps the rest of the method as it is. A more specific name was an option, but nothing else in the method competes for this one.

This is purely a rename inside one local scope, so behaviour is unchanged. One thing is worth checking: the sums are taken before the total row is added, so the total does not include itself. The existing comment about the subtotal row still holds. Related screens get the same naming cleanup for vague locals such as `x`, `t` and `model`. A test should confirm that each group still ends with one total row, and that its sums match the group's rows.